The first-level opening track before the boss arena is too short, so the looping second-level track takes over almost immediately. It should last noticeably longer. Walking into the boss arena while it is still playing should start only the boss music, never the second-level loop too.

The scene builds the gate's OSTLoop from four tracks. "Level1" is non-looping with a length of 4, and the looping "Level2" follows it. Because that opening clip is so short, the switch to the loop happens right after the level loads. That also leaves almost no window for the case where the player reaches the arena at 59, -2 while the first track is still running. I am lengthening "Level1" to 12 and leaving the other tracks alone. The third argument is probably a duration in seconds, but how Track interprets it still needs a look. I am not adding a separate delay in OSTLoop, because the clip length is what already drives the handover.

A longer opening exposes the edge case. If OSTLoop's logic for the first track ending still fires after the boss tracks have started, "Level2" could begin on top of "Boss1". OSTLoop probably has to drop that handover once the arena is entered, and that logic needs checking. The existing music test has to wait longer before it expects audioSource2 to play, with a wait of about 610 steps instead of 210. A new test should enter the arena early and assert that audioSource3Boss plays while audioSource2 does not.